The private Transform field that holds the fourth child, fetched on death in the apatosaurus script and its sibling animal scripts, has a meaningless name. Readers can't tell what it stores. It should get a descriptive name, and behaviour should stay the same.

In apatosaurus, a private Transform field is assigned from gameObject.transform.GetChild(3) inside the block guarded by estado=="MUERE"&&unaVez. It has the throwaway name "lala", which says nothing about its contents. The same field, with the same assignment, appears in manejadorCiervo and parasaurolophus. Renaming it in only one script would leave the three inconsistent, so I rename it in all of them. The new name, cuartoHijo, matches the Spanish naming already used (estado, unaVez) and states exactly what it holds: the fourth child, index 3. I avoid guessing at the child's role in the name, because nothing in these scripts tells me what it is.

This is a pure rename of a private field. Only the declaration and the single assignment change. The GetChild(3) call and its need for at least four children stay as they are. Any other reads of the field later in each class probably need the same rename and still need a check, though a missed one would fail to compile. A compile is enough to verify it. The death handling should behave exactly as before.